In the tooltip description code of GuiHackingOperationOutcome, several local variables have meaningless names: `flag`, `flag1` and `colonizedStarSystem1`. Someone reading the method has to trace each call to find out what these locals hold and whether they matter. The two booleans are filled but never read, and the star-system local is the hacking target checked for minor-empire status. I want these locals renamed so the method explains itself, with the tooltip text and behaviour left exactly as they are.

The description builder calls CheckOutcomeStatus only to refill failureInfosCache, and it passes two out booleans named `flag` and `flag1`. Nothing afterwards reads them. A comment above the call already says the results are unused, but the names give no hint of it, and a reader could still look for a later use. Further down, the minor-relation warning branch casts HackingOperation.Target to ColonizedStarSystem and stores it in `colonizedStarSystem1`. The "1" suffix suggests another variable with the same name exists, which makes it unclear which system is meant.

The fix is renaming only. The out parameters become `unusedIsValid` and `unusedIsVisible`. Those names state that the values are thrown away and also which outputs they are, which is probably valid and visible going by CheckOutcomeStatus's signature. I still need to check that parameter order against the method itself. I could use C# discards instead, but keeping named locals initialised to false changes less in the code around it. The star-system local becomes `targetSystem`, because it is the hacking operation's target. Its uses are the null check, the MinorEmpire type check and the GetAgency<DepartmentOfForeignAffairs>() lookup, and all of them must be renamed together. No signatures, call arguments or localisation keys change.

Since these are local renames, nothing outside the method is affected. I should check that `targetSystem` does not shadow or clash with another local elsewhere in the same method. No new test is required. Any existing check should confirm that the tooltip still includes the failure reasons for outcomes that are not set definitions. It should also confirm the "%HackingOperationOutcomeMinorRelationUnknownWarningDescription" warning still appears when the target's minor empire is in the Unknown state with the player.